The viewer entry points on Module1 that the UI forms call still carry short, meaningless names such as eub, euf, etx and etq, so nobody reading the video preview code can tell whether a call draws, rotates, releases or sizes the viewer. Give these calls descriptive names that say what each one does, and keep behaviour exactly the same, so that the form code can be read and maintained.

In this form, VideoShow passes graphic_3d_video and mesh_1 to eub, VideoRotate passes x and y to euf, VideoDelete calls etx before fzb and the delete, and the handler that rebuilds the viewer calls etq with the picture box width and height just after GraphicViewerCreate. Only GraphicViewerCreate and delete already have readable names. I am naming the others after the role their call sites show, in the same GraphicViewer prefix style: GraphicViewerDraw, GraphicViewerDragRotate, GraphicViewerRelease and GraphicViewerSetPanelSize. The other viewer calls used elsewhere (eun, euo, eud, eue, evi, evb, ewi) and the GLPainterMerge routines follow the same scheme, so all of them move together.

This is a rename and nothing more. The arguments, the call order and the null checks stay as they are, and fzb and delete keep their names for now. The definitions on Module1 have to be renamed at the same time, and every other form that calls them has to be updated, or the build fails. I still need to search for any callers I have not yet found. The build passing, with the preview drawing, rotating and resizing as before, is the real check.